The save-and-load test stops once the scattered map is assembled and the calendar turns back. It never reloads to check that the finished map comes back finished, or that the telephone still answers a full dial after loading. A regression in either would go unnoticed, so the test should cover both.

Right now the test assembles the jigsaw, confirms `Puzzle<JigsawPuzzle>().IsCompleted`, frees the mouse, enters the calendar and checks that turning backward gives "3-". That covers the page and latch state, but after the map is completed nothing checks what a reload restores. I want to call `Continue()` and then assert three things about the map: `paper_puzzle_elements` is off, `bt_paper_puzzle_CINECAM` is off, and `paper_puzzle_elements_done` is on. The phone keeps no state of its own, so it is a good check that loading doesn't break an unrelated interaction. I'll enter the phone, dial 0 through 6, wait 0.4 seconds and assert that the last Tone label on "Phone Button" reads "Please Insert Your Card".

I'm putting a 1.5-second wait right after the completion assert and before freeing the mouse. The finishing transition probably needs that time to settle, so the saved state reflects the done map and not a half-finished swap. The test name changes to include Map and Phone, and the final check that `errors` is empty stays.